Mines hit planes inconsistently. When a mine checks nearby planes, one plane that cannot be hit by mines makes the mine skip every other plane after it. Separately, the damage check on a mine hit asks about gun hits, not mine hits. Mines should judge each plane on its own, using the mine weapon class.

In `NewMineProjectileController`, two loops walk the players and fetch each plane's controller. Inside both, a failed `pc.IsHit(WeaponClass.Mine)` causes a `return`. That leaves the whole method, so one plane that is immune to mines (invulnerable, respawning or similar) stops the trigger and the damage checks for every plane still left in the loop. The fix is `continue`, which fits with the neighbouring guards that already `continue` on a skipped player or a null controller. In the first loop, `IsHit` is called before the `pc != null` check. I'm leaving that order as it is, but it probably deserves a look.

The per-plane damage path checks `plane.IsHit(WeaponClass.Gun)` and then reports `WeaponClass.Mine`. That looks like a copy-paste slip, so it should check `Mine` to match. The flamethrower has the same kind of mismatch and reports `MachineGun` where it should report `Fire`. Tests should pin down two things: a mine-immune plane listed before a vulnerable one, where the vulnerable plane must still trigger the mine and take damage, and a plane that is gun-immune but not mine-immune, which must still be damaged.